On the opinion results screen, frmConsultaOpniaoResultado, pressing "Imprimir" does not write the whole opiniao.html report. The printout should carry, for both the selected period and the whole history, each grade with its vote count and percentage, just as the two grids show them. The grids should also have readable headers, with votes shown as whole numbers and percentages with two decimals. This matters because the printed report is how the survey results get shared, and right now it comes out incomplete.

Today the Grade helper builds dgvPeriodo and dgvGeral as bare DataGridViews with no columns of their own. Because AutoGenerateColumns is left at its default, the columns come from the bound table, so they are named after its fields. As far as I can tell those fields are Nota, qtdVotos and Percentual, and the existing result test reads qtdVotos and Percentual by those names. The print routine in BLLConsultaOpiniao.Imprimir looks for columns by fixed names: colNotaP, colQtdVotosP and colPercentP for the period grid, and the same names ending in G for the whole-history grid. Those names never exist on the generated grids, so the print cannot find its cells and the HTML stops short.

I could change Imprimir to read the data-property names instead. But the print is already written against a named column contract, and naming the grid columns in the designer also lets me set headers and number formats. So I'll define the columns explicitly. Grade takes a suffix, P or G, and adds three text-box columns. Each has a Name that matches what Imprimir expects, a DataPropertyName of Nota, qtdVotos or Percentual, and the headers "Nota", "Votos" and "%". A small helper keeps the three column definitions together on one line. Nota gets no format, the vote count uses N0, and the percentage uses N2.

AutoGenerateColumns has to be false. Otherwise binding would add a second set of columns next to the named ones. The format is set through the nested DefaultCellStyle initializer, which changes the column's existing style object. A null format for Nota just leaves the default display. Each call to Grade builds new column instances, so the two grids never share columns. I should check that Imprimir reads only these three names per grid and nothing else. The layout, sizes and fill mode stay as they are.

The test should open frmConsultaOpniaoResultado with at least one saved opinion and delete any old opiniao.html under the startup path first. It should then trigger "Imprimir" and check that the file is written in full. Any message box that pops up should be caught and closed so the run doesn't hang. The same test also covers saving a ticket in frmChamados with the product left at "(Selecione)". That case relies on the placeholder row now carrying idItem -1, so the program's missing-product message shows up. The test should assert that message appears.